The SOCKS5 handshake in the HTTP-to-SOCKS5 bridge always demands username/password authentication. When the bridge is pointed at an upstream proxy that has no login, for example one given only as host and port, it offers just the user/pass method. It then fails with "SOCKS5 不支持用户名/密码", or it tries to encode a missing username. Bridging through a login-free SOCKS5 proxy should work the same way the HxSocksHelper.TestConnect check already treats such proxies: no credentials means no authentication is requested.

Right now the connect routine writes a greeting of 0x05, 0x01, 0x02, so it offers only the username/password method. It rejects any reply whose second byte is not 0x02. After that it always builds the RFC 1929 sub-negotiation from _username and _password via Encoding.ASCII.GetBytes. A proxy with no auth configured answers 0x00 or 0xFF, and the bridge throws before it ever sends CONNECT. The task points to HxSocksHelper.TestConnect as the behaviour to match, and I'll keep the two consistent.

I'll choose the method once, up front. If either _username or _password is null or empty, I offer 0x00 (no authentication); otherwise I offer 0x02. The reply check compares against that chosen method, and the sub-negotiation runs only when the method is 0x02. I considered offering both methods in one greeting and letting the server choose. That would alter what gets sent for proxies that do need a login, and it would drift from TestConnect, so I'm keeping the single-method form. A half-filled pair, say a username with an empty password, also falls back to no-auth. That matches the null-or-empty rule, though such a proxy will then likely refuse. The exception text still says the server does not support username/password even on the no-auth path. The CONNECT step after the handshake stays as it is.

For tests, the fixture needs a second microsocks instance started without -u/-P on its own free port. It also has to be killed and disposed alongside the first, which means the startup probe loop has to move into a helper that returns the process. The bridge test list then gains a bridge built from "127.0.0.1:port" for that no-login proxy. That case pins down that an echo round-trip succeeds without credentials, and the existing user/pass cases keep proving the authenticated path.